In the DOMAINMODEL wrappers, getAttr on entities such as Domainmodel_RepresentationItem does not raise native errors. If the native call fails, the error stays queued and is thrown later by some unrelated checked call, or it is never surfaced at all. Callers need getAttr to fail at the point of the failing call, the same way the other accessors do, so that errors can be traced and handled where they happen.

Today getAttr builds a non-owning OdRxValue straight from the P/Invoke result and returns it. It chooses between the SwigExplicit entry point and the plain one based on SwigDerivedClassHasMethod. It never consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The existing comment even admits this is the only unchecked accessor and that a native error stays queued until the next checked call. The fix is to follow the usual wrapper pattern: keep the native call and the non-owning wrap as they are, store the result in a local, check SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the value. I'm not wrapping the call in try/catch or checking for a null pointer. The pending-exception mechanism is how the rest of the binding reports native failures, so getAttr should use it too. The stale comment gets trimmed down to the ownership note.

The same omission appears in other entity classes, including AnalysisAssignment, PartShapeElement, OrganizationInContract, Validation, CartesianPoint, RotationAboutDirection and PlyPiece. All of them get the identical fix, and I should search for any other getAttr overrides that still return without the check. A test should ask getAttr for an attribute that makes the native side set a pending exception. It should assert that the exception is thrown from getAttr itself and that the next checked call does not see a leftover error. It should also cover both dispatch paths, a derived override and the base call.